The FtpUploader code has small style issues that make it harder to read. UploadFile declares and initializes its URI string outside the try block, even though only the code inside the try uses it. CreateUri fills a two-element separator array one slot at a time. Both should be tidied with no change in behaviour.

UploadFile currently declares `uri` before the try block, sets it to string.Empty, and then assigns it from CreateUri inside the try. Nothing outside the try seems to need it. The catch should still be checked to confirm it doesn't report `uri`, because scoping the variable into the try would break that. Once that is confirmed, declaring it at the point of assignment narrows its scope and removes a dead initialization. In CreateUri, the `prefix` array of '/' and '\\' is allocated and then filled element by element. An array initializer says the same thing in one line.

I'm deliberately not touching the trimming logic or the format string `{0}:{1}/{2}/{3}`. The surrounding comments say that _Uri must carry the scheme and that only leading and trailing separators are stripped. This change is purely cosmetic, so existing tests of CreateUri output should pass unchanged. A test building a URI from paths with leading and trailing slashes and backslashes would confirm that.